World tests only fail on logged errors when they remember to call NoErrors() by hand. Many tests check only partway through, and some never check at all, so errors slip by unnoticed. Every world test should fail on logged errors automatically, without any per-test call.

Right now most WorldTest tests end with an explicit NoErrors() call, and the coverage is uneven. In the LevelEight secret test and one PlayerTests test, the call sits mid-test. The test then keeps stepping, for example by destroying the player or setting bossDead, so anything logged after that point goes unchecked. Adding the call to every test that lacks it would work today, but the next new test could forget it just as easily. I would rather run the check once, in the shared WorldTest teardown, so it covers the whole test run. Once that is in place, each per-test NoErrors() is redundant and can go from LevelEight, LevelThree, LevelSix, Pause, Shot, Intro, Hud, Power and the other test classes.

Widening the check will probably expose tests that were quietly logging errors. The HudTests score case seems to be one. For non-GMELEVEN managers it probably needs bossFightStart set to a Marker transform so the manager stops logging. I still need to look at the remaining test files for similar setup gaps. Any test that logs an error on purpose will also need a way to opt out. A test should confirm that a world test which logs an error fails even with no explicit NoErrors() call.